When activation hits the limit and the user clicks "Try Again", the dialog returns to "Enter Activation Code" but still shows the limit-reached state next to the code entry. Try Again should give a clean entry screen, with no leftover error state from the previous attempt.

The Try Again handler in this dialog view model queues a "TryAgain" telemetry event. It then sets NotActivated to true, clears ActivationFailed, makes the activation button visible and sets Title to "Enter Activation Code". It never touches ActivationLimitReached. So after a limit-reached result, that flag stays true and whatever the view binds to it probably stays visible over the fresh entry form. The fix is to clear ActivationLimitReached next to ActivationFailed, so both failure states reset together. Folding the separate booleans into one state value would prevent this kind of drift, but that is a larger rework of the bindings than this bug needs.

I also need to check that the IActivateDialogView reference still resolves. Another imported namespace probably now exposes a type with the same name, so I will alias it to MainModule.Views.Dialog.IActivateDialogView to keep the reference unambiguous. A test should set ActivationLimitReached and ActivationFailed to true, invoke Try Again, and then assert that both are false, that NotActivated and ActivationButtonVisible are true, and that the title is "Enter Activation Code".